In multiplayer, selecting or deselecting a pay entry does not reliably update the local shrugged/caught chip total (shrugedOrCatchedChips). The reserved chip count can stay unchanged or drift out of step with what is actually selected. It should go up by the reserve amount when a pay is selected and down when it is deselected, every time.

Today the method sends the UpdatePayListStatusMP RPC to PhotonTargets.All when the selection flips. Only afterwards, in a separate block, does it check whether isSelect still differs from cPay.isSelect, and only then adjusts shrugedOrCatchedChips. With All targets the RPC probably runs locally straight away. If its handler sets cPay.isSelect to the new value, which I expect, the later check sees the two equal and skips the adjustment. The adjustment also comes after the RPC, so anything the handler does with the total sees the old value, and CalculateReserveChip reads cPay fields after the handler may have changed them.

I will make the adjustment inside each branch, before the RPC: add CalculateReserveChip(cPay.channelId, cPay.amount, cPay.xMultiply) when selecting, subtract it when deselecting. That ties the update to the same condition that sends the RPC and uses the cPay state from before the call. A test should select and then deselect a pay and check that the total rises and returns to where it started. It should also check that repeating the same selection state changes nothing.